The debug logging on the Selbst geschaffene Schutzrechte page still calls the old LogConfig message helpers. Other document pages are moving to the shared logging helper in GarlaLio.Helpers. This page should produce its constructor, InitPage-start and InitPage-finish debug messages through that same helper, so the log output is consistent and the old helpers can be retired.

Today the page writes three debug messages, each inside an IsDebugEnabled check. The constructor logs LogConfig.GetConstructorMessage(). InitPage logs LogConfig.GetMethodCalledMessage("InitPage()", GetType().Name) when it starts and GetMethodFinishedMessage with the same arguments when it ends. Another class in GarlaLio.Documents is being switched to LoggingHelper.ConstructorCalled, MethodCalled and MethodFinished, so this page needs the same switch. If it stays behind, its messages will look different from the rest, and it will keep the project tied to LogConfig.

The change is a straight swap plus a using for GarlaLio.Helpers. MethodCalled and MethodFinished take the same two strings as the old calls. ConstructorCalled needs GetType() and this, because unlike the old call it is given the type and the instance. Passing GetType() means a subclass's name appears in the message. The IsDebugEnabled checks stay where they are, so nothing extra is built when debug logging is off. I should still confirm that nothing else in this file uses LogConfig. A useful test checks that a constructor message and an InitPage start/finish pair are logged, with the runtime type name in them.